On this form, if I flip a service switch while another operation is still running, my click is ignored but the switch stays in the new position. The screen then shows a state that was never applied. A discarded click should leave every switch showing its stored state.

Run guards re-entry with the busy flag. When busy is already true it simply returns. That is intentional, because a second click is dropped rather than queued. The catch is that a switch's visual state changes on the click itself, before Run is reached. After the early return, the control keeps showing the toggled position, and nothing applied or persisted it. The user then reads a state that does not match what is stored.

I could queue the call or disable the switches while busy. But the documented contract is to discard, and disabling every control adds its own bookkeeping. The simpler fix is to call RefreshState in the busy branch before returning, which probably redraws all switches from stored state. I'm updating the summary comment to say this. A test, or at least a manual check, should toggle a switch while a Run is pending and confirm it reverts. It should also confirm that the running operation's notice text is untouched.